The client wrapper around the WCF proxy has a handful of noisy spots. There are redundant casts when closing the channel. There is a throwaway local copy of the incoming array in each call that forwards to the service: ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT and AsignaEmpresa. And the login error paths call ToString() on a message that is already a string. None of this changes behaviour, but it makes the code harder to read and review. I want these spots cleaned up with identical observable behaviour: the same return values, the same out parameters, and the same exceptions for wrongly typed input.

Today, closing the proxy casts `com` to `IClientChannel` and then to `ICommunicationObject` before calling `Close()`. `IClientChannel` already inherits `Close()` from `ICommunicationObject`, so the outer cast adds nothing, and the single cast is enough. Several methods also copy their untyped parameter into a local `object[]` (`pack_in` or `pack`) only to pass it straight to the service call. These are `ProgramLogin`, `BuscarPathProgramaArreglo`, `GenerarRMT` and `AsignaEmpresa`. In the login catch blocks, `inactividad.Message.ToString()` and `inactividad2.Message.ToString()` call `ToString()` on a `string`, which is a no-op.

I'll inline the casts into the call arguments rather than dropping them or switching to `as`. The comments say a non-`object[]` value must fail inside the try block and end up as a COMException through the final catch. A hard cast placed inline in the argument list still runs inside the same try, before the service is called, so that contract holds. Using `as` would instead pass null to the service and change which exception appears. I'll keep the `pack_out` and `data` locals, because `out` arguments need a variable.

The edge cases to watch are the existing ones. A non-array input should still produce the COMException path. On a dropped connection or a timeout, login should still return 0, set `p_data_out` to boxed 0, and put the exact exception message in `p_txtError`. Tests should pass a wrong-typed input to each of the four methods and assert that the exception type is unchanged. They should also simulate communication and timeout failures on login and check the return value and both out parameters. Nothing outside this file should need to change.